Turning sound effects back on from the options, or adjusting the SFX volume while they are off, should play a confirmation swoosh, but that sound does not play. Separately, the second title music source should not loop back early on its first start.

In the SFX volume handler, the else branch covers the case where effects are not yet enabled. It calls Instance.PlayClip(eSound.lowSwoosh) first and only then sets cOptions.Instance.mbSFX to true. PlayClip probably checks mbSFX before playing, so the swoosh is dropped because the flag is still false when it is asked for. Reordering the two statements so the flag is set first is the smallest fix. It avoids adding a force-play path to PlayClip. mSFXVolume is still assigned after the branch, so the swoosh may play at the old stored volume. I should confirm whether that matters.

In the title music branch, mMusicAudioSource[1] is started at full volume alongside track zero. I also need to set mTitleLoopDelay to 2.9 seconds there so whatever loop timing reads it starts from that value. The update code that uses mTitleLoopDelay still needs a look to confirm it counts down as I expect.

A test should check that enabling SFX from the off state produces the swoosh, and that the title delay is reset each time that branch runs.